Debugger's StartTime/StopTime timing accumulates across calls. A second measured section reports the total since the very first start rather than its own duration. Each StartTime/StopTime pair should measure only the time between that start and its stop, so section timings are usable.

Right now the Debugger's shared stopWatch is only ever started, never reset. StartTime calls Start, which resumes from whatever Elapsed already holds, and StopTime just reads Elapsed and logs it without stopping anything. So the clock keeps running between pairs too, and a second section reports everything since the first start. Resetting inside StopTime would also work, but then a StartTime without a prior StopTime would still carry over old time. Calling Restart in StartTime zeroes and starts in one step, so each section always begins from zero however the previous one ended. Stopping in StopTime freezes the reading at the moment of the stop, so later reads do not drift.

A test should time a section with a 100 ms sleep, then immediately start and stop a second empty section, and assert that the second result is under 100. The old accumulating behaviour fails that check. The doc comments that describe the cumulative behaviour need to go, since they would become wrong.